When several cameras are selected in the flow view, the properties panel shows the first one. From there, its gating-group and assignment commands do nothing useful, unlike the same commands in the camera node's settings dialog. They should act on the project in the same way.

For a camera bucket, the flow view now builds a CameraVM from a CameraModel wrapping the first selected CCameraProps and the ConfigModel. It passes nothing else, so the view model has no camera manager to route its gating-group commands through. Nothing is subscribed to ShowCameraAssignmentDialogAction either, so asking for the assignment dialog goes nowhere. The camera node's settings dialog works because it is wired to the canvas's managers.

I'll do the same wiring here. I pass CanvasVM.CameraManager into the CameraVM constructor, which probably needs an overload taking the manager; that is worth checking. I subscribe the action to CanvasVM.ContextMenuManager.ExecuteAssignGatingGroup, passing the gating-group location ID and the owner window. I won't write a separate dialog path for the panel, because the two entry points would drift apart. The empty-bucket ArgumentException stays as it is. A test should check that the panel's commands reach the camera manager and that the assignment request reaches ExecuteAssignGatingGroup.